The controller-join screen and the player setup menu are hard to read because of vague or misspelled names. The list of gamepads that have pressed Start is called `Indexs`. A lookup flag is named `containt`. The AI counter is `numOfAISo`. The menu's two extra cursors are just `m_PointerA` and `m_PointerB`, so you can't tell which one picks the AI count and which one picks the time limit. I'd like these renamed to say what they hold, across the menu, the join screen and the tests that read the menu fields. Behaviour must not change at all.

This screen keeps a `List<int>` of pad indices. The Start handler appends to it when a pad joins, and the B handler removes from it when that pad leaves. `InitializeGame` copies it into `GameInfo.ActiveControllers` by casting each entry to `PlayerIndex`. The list is cleared on reset, on backing out to the player menu, and once the game starts. The name `Indexs` says nothing about any of this. The list is the set of pads that have joined, so I'm calling it `joinedPads`. The local `containt` in both the Start and B loops is only true when the pressing pad is already in that list, so `joined` reads naturally in `if (joined) continue;`.

In `SetupControllers`, `numOfAISo` counts how many slots have been set to `Stages.AI` so far, compared against `numOfAI`. I'm naming it `numOfAIPlaced`. The loop still closes slots past `total`, fills AI slots first, marks the rest `Ready`, and then forces slot 0 to `Ready`. I'm not changing any of that ordering or logic.

The bigger confusion is in `PlayerMenu`. `m_PointerA` is the cursor that `Control` moves in the `AIs` state. It is what this screen passes as `numOfAI` to `GameInfo.SetNumberOfPlayers` and `SetupControllers`. `m_PointerB` is the cursor for the `Time` state and indexes `m_Times` to set `GameInfo.TimeLimit`. So they become `m_AIPointer` and `m_TimePointer`. Both fields are public, so every reader has to move with them. That covers the constructor, the `Control` dispatch, the two `switch` blocks in Draw, this screen's call site, and the test that asserts `setup.m_Pointer == 1` and the AI cursor `== 2`. That test uses direct field access. It also reaches `m_State` through reflection by string name, but I'm not renaming `m_State`, so that lookup is fine. I still need to search the project for any other reflection lookups by field name. Strings like `"playerMenu"` won't fail to compile if a renamed field is referenced that way, so I have to check for them deliberately.

I could add an enum or a wrapper type for pad tracking. It might also be tempting to replace the manual contains-loops with `List.Contains` or `IndexOf`. I'm leaving those alone. This is meant to be a rename only, and swapping the loops would blur the review even though the behaviour would be the same. The same goes for the existing code where removing a pad reopens slot `joinedPads.Count` rather than the slot the pad actually held. I'm preserving the current semantics exactly, not adjusting them.

The same cleanup applies elsewhere in the game code. The play state's `mode` field actually holds `GameInfo.NumberOfPlayers`, so it becomes `m_NumPlayers`, and the subclass that sets it to 2 and loops over it in `ShutDown` has to follow. The `Pp1`…`Pp4` parameters become `p1`…`p4`. The `ptIndex1..3` locals are other players' indices, not point indices, so they become `otherPlayer1..3`. The HUD's `_rTemp` and `_tTemp` become `blockRect` and `blockTexture`. All of these are protected fields, parameters or locals, so the compiler will catch anything I miss.

For verification, the existing menu test should still pass once it reads `m_AIPointer`. After that key sequence it should still show the human cursor at 1 and the AI cursor at 2, and the Space press should still return the state to `Humans`. It would be worth also pinning down that confirming in the time state sets `TimeLimit` from `m_TimePointer`. On the join screen, a useful check is that a pad pressing Start twice is added only once, and that pressing B removes it and reopens a slot. Those tests are what actually protect the loops I'm renaming.